When a menu text control has a scale other than 1, or a text offset, its selection zone still uses the unscaled text size at the raw position. The zone then no longer matches the text on screen, which breaks hit-testing and layout. The zone should cover the text where it is actually drawn.

Right now the draw zone comes from renderer.MeasureString on TextFont and value, which is the unscaled size. The rectangle starts at Position and rises by nameSize.Y above it. The control draws with Scale elsewhere (the DrawTextAligned calls now take Scale), and it can apply TextOffset, but the zone takes neither into account. So at scale 2 the zone is half the width of the drawn title. I multiply nameSize by scale so that both the width and the upward extent grow. I also add TextOffset.X and TextOffset.Y to the origin. The alignment branches that follow then shift a rectangle that is already the right size. That seems better than scaling the rectangle after alignment, because that would move the centre the wrong way.

A test should set the achievement title's Scale to 2, render one frame, and check that a pixel at the zone's left X on the text row is white. That shows the zone spans the drawn text. It should then put Scale back to 1 so the rest of the test is not affected.